In the PDF-to-JPG conversion loop, the page index is called `pageCount`, which reads like a total rather than the current 1-based page. Rename it so the loop says what it holds. This belongs to a wider naming cleanup, and behaviour must stay exactly the same.

The loop runs from 1 up to and including `pdfDocument.Pages.Count`. For each page it builds a 300×300 `JpegDevice` at quality 100. It writes `c:\File_Down\page_{n}.jpg` and stores the path at `imagePaths[n - 1]`. The variable holds the current 1-based page number, but it is named `pageCount`. That name sits right beside `Pages.Count` in the loop condition, which invites confusion, for example someone "fixing" the `- 1` offset or the `<=` bound. `pageNumber` matches what Aspose's 1-based `Pages[]` indexer expects and makes the shift to the 0-based `imagePaths` array obvious.

This is a pure rename inside the loop scope, so the bounds, the file names, the indexing and the array size stay as they are. Other files in the same cleanup apply the same kind of rename, such as `pmsSatus` becoming `pmsStatus`. Nothing outside this method should refer to a loop variable. A test converting a two-page PDF should still produce `page_1.jpg` and `page_2.jpg` at `imagePaths[0]` and `imagePaths[1]`.